In the `create_wall_type` tool, the local variable holding the base wall type is spelled `basetype`, which breaks the camelCase naming used everywhere else in the method (`baseTypeId`, `newType`). It should be renamed for consistency and readability, with no change in behavior.

Inside the `RunInTransactionAsync` lambda, `basetype` is first taken from `baseTypeId` when one is supplied, and the method throws if that element is not a `WallType`. If no id is given, it falls back to the first `WallType` from a `FilteredElementCollector`, or throws "No base wall type available." It is then duplicated under `name`. The logic works. Only the identifier is inconsistent with its neighbors, which makes it look like a different concept from `baseTypeId`.

I'm renaming it to `baseType` at every use: the declaration, the null check, the fallback assignment and the `Duplicate` call. The variable is local to the lambda, so nothing outside it refers to the name and nothing else needs to change. Exception messages and the returned tuple stay the same, so existing tests should pass as they are. At most, a test could check that both the explicit-id path and the fallback path still duplicate correctly.